The role-skin preview UI no longer builds against the current versions of the APIs it calls: the base UI constructor, the resource holder constructor, the equip-model loader and the look-at-camera helper. Its calls rely on short forms that probably no longer resolve. The file needs to compile again while the preview behaves as before: it loads the body at full detail, faces the 3D UI camera, and falls back to the career's default model.

Right now RoleSkinUI chains to base(career) and builds a placeholder ResHolder(ModelLODLevel.Hide), reads its async flag, and keeps it as mainBody when mainBodyId is zero. It loads the body through EquipTool.LoadPlayerEquipModel with just the model argument and calls modelTrans.SetLookAtCamera as an extension. Across the project, calls are being changed to pass explicit values: ResetLoginSyncPath gets an explicit false, and checks against HIGH or ModelHigh now compare with ModelLODLevel.Default. That suggests these call sites probably no longer get the optional parameters or extension forms they relied on. So I write each call out in full rather than adding overloads back. That keeps one signature per API and puts the chosen values where they are used.

The values have to match what the short forms used to mean. I pass null for the extra constructor arguments, and false with ModelLODLevel.Default for the loader, since Default is now the name for the full model. I still need to confirm those were the real defaults, and that UIHelps.SetLookAtCamera takes the transform first. The placeholder at Hide LOD and the fallback when mainBodyId is zero or the holder tests false stay as they are. A check should build the project and open the skin preview for a real body id and for id zero. It should confirm a full-detail model that faces the 3D camera and stays hidden until async loading finishes.